The tool looks for the Atom configuration folder as "Ini", but the folder on disk is named "ini". On case-sensitive file systems, listing, backing up and copying the ini files fails, and the "Ini directory missing" error comes up. Every place that refers to this folder should use the actual lowercase name.

Right now MakeIniDirectoryTreeList builds its path as Path.Combine(AtomPathHelper.AtomDir, "Ini"). The copy routine passes Path.Combine(base_path, "Ini") to CopyFilesUsingList. The list of standard Atom subdirectories also spells it "Ini". On Windows the case doesn't matter, so this works. Where names are case-sensitive, the lookup misses the real "ini" folder. The tree list then probably comes back null, and the copy throws MyExceptionError. Or the folder isn't recognised as a standard one.

The fix is to write the literal as "ini" in all three places so they stay consistent. A case-insensitive lookup would handle any spelling, but it adds directory scanning for no real benefit once the on-disk name is known. Matching the literal is simpler. Other files that build the same path probably need the same change, and I need to search the project for "Ini" path segments. A test should check that, with a lowercase "ini" folder, the tree list is non-null and the copy succeeds. User-facing messages that say "Ini" can stay as they are.